On Mono away from Windows, a line/separator control that deliberately paints no background shows garbage or leftover pixels behind its line, not the parent's colour. It should look right there while still showing whatever lies underneath on Windows.

Right now OnPaintBackground is left empty on purpose. The control paints only its line or its etched pair of lines, and relies on WS_EX_TRANSPARENT so that what is underneath shows through on Windows. Mono's Windows Forms ignores that style on non-Windows platforms. Nothing gets drawn underneath, so the area around the line is undefined. A DrawToBitmap snapshot in the new painting tests would probably show this as junk rather than the parent's background.

The smallest fix is to call base.OnPaintBackground only when Environment.OSVersion.Platform is PlatformID.Unix. That paints the parent's colour behind the line there and leaves Windows exactly as it is, where true transparency works. I need a using System for Environment and PlatformID, and I'll update the summary comment to match. Macs on Mono may also report Unix, which suits. A test should check that the pixels around the line in a snapshot match the parent's BackColor and not the line colour.